The test suite has no coverage for the hidden admin flow that switches the app between server environments. A tester should be able to open the side menu from the sign-on screen, reach the admin code prompt through the menu logo, be refused with a wrong code, then unlock the environment list with the right one and pick Staging. The app should move its session to the staging server, start a new session there and return to sign-on. The test must put the app back on production afterwards so later tests are not affected.

Today the ShowMenu helper opens the menu by checking whether any MenuView is in the tree and calling ToggleMenu on the LayoutManager if not. That guess can go wrong: the app itself closes the menu around sign-on and loading pages. A tree check can also disagree with the layout manager's own open flag, so the toggle sometimes closes a menu instead of opening it. I would rather call the layout manager's ShowMenu, which opens without toggling. I'm not yet sure the private IsMenuOpen field and the visible MenuView count stay in step, so for now I append both to a trace file after the pause. That is a temporary diagnostic to remove once the menu behaves. OpenTile in the fixture still retries ToggleMenu until the tile label appears, which covers the same race from the other side.

The new test waits for the sign-on screen with no authenticated session. It opens the menu, taps the MenuLogo image six times and waits for AdminCodeEntry to appear. It types a wrong code, validates, and waits for "Admin code is not correct.". It then asserts that no "Staging" label exists, so a refusal cannot quietly reveal the list. Next it enters the right code, validates and taps Staging.

The test should pin three outcomes: the session BaseUrl becomes the staging URL, the fake server records an IntializeSession request on the staging host, and the app lands back on sign-on unauthenticated. The cleanup matters most. Every test in the "App" collection shares one app, so the test calls SelectNewEnvironment(0) on the main thread and waits for the production BaseUrl. Otherwise the next test would sign on against staging.